Two spots in the MagicFolderCreator code use single-use local variables that only hold a value for the next line: one when saving each topic in topics_, one when reading LocalID values from a data reader. This adds noise. The wanted outcome is tighter code that behaves exactly the same.

Two places hold a value in a throwaway variable. Inside the save loop over topics_.Keys, each entry goes into temp_topic only so Save(cmd) can be called on it. In the reader loop, dr["LocalID"].ToString() goes into tempLocalID only so it can be passed to Convert.ToInt32 and added to localIDList. Neither variable is used again, so folding each expression into its single use removes clutter. It changes no order of evaluation and no exception behaviour: the dictionary lookup, ToString and Convert.ToInt32 still run in the same sequence.

I could go further and iterate topics_.Values, or read the column with a typed getter instead of ToString plus Convert. Either one could change behaviour, for example how a DBNull or a non-int column type is handled. That is outside a cleanup, so I keep the existing calls as they are. Nothing else needs to change. Any existing tests on saving topics and collecting local IDs should pass unchanged.